Two things the local test server hands out are not quite right. New guest profiles get a support ID whose length the transfer screen does not accept, since that screen takes exactly six characters. Gifts come back without a usable remote timestamp. Both should match what the client expects.

Right now the server tests only check that a fresh guest profile's SupportID is not null or empty. That is too loose. The transfer screen takes a 6-character support id, so an ID of any other length can never be typed back in to recover the account. I need to look at how the server generates SupportID. Probably it reuses something like the uuid or a long random string. It should produce exactly six characters, ideally in the character set the transfer screen accepts. The test should pin the length at 6, not merely non-empty.

The gift path has a similar gap. The test checks FromID, ItemID and Quantity on the fetched gift but says nothing about RemoteTime. That field is probably left at its default, which the client would show as year 1. The server should stamp the current UTC time when it creates or returns a gift. In the test, comparing the year against DateTime.UtcNow keeps the check stable despite clock drift, though a year boundary could in rare cases break it.